The generated call builders (XTokens, XcmpQueue, AdvisoryCommittee) and some event and pool encoders are cluttered with casts. Every argument is cast to a base type before it is encoded, and every pallet index is wrapped in a byte cast. This makes the builders hard to read and review, and one comment suggests the cast is what selects the U128 encoding, which misleads readers. I want these builders to read plainly. Every call and model must still produce exactly the same encoded bytes, with the same argument order and the same pallet and call indices.

Right now each XTokens builder, from transfer through transfer_multiassets, appends its arguments by casting each one to Substrate.NetApi.Model.Types.Base.BaseType and calling Encode on the result. It then builds a Method with ((byte)(126)) as the pallet index and a bare integer as the call index. XcmpQueue and the swaps event and pool encoders follow the same pattern with their own indices. The AdvisoryCommittee builders already call Encode directly on their arguments, but they wrap both the pallet index and the call index in byte casts.

None of these casts seems to do anything. If Encode is declared virtual on BaseType and overridden by U128, BaseVec, the versioned asset types and the rest, then calling it through a BaseType reference or through the concrete type runs the same override. I still need to check that no type in this chain hides Encode with a non-virtual method. If one does, the cast would actually change which encoding runs, and removing it would change bytes. The pool encoder's comment claims the cast is what produces the sixteen-byte U128 form. That claim is exactly what I have to verify before I drop the cast and reword the comment to say only that U128 fields take their fixed sixteen-byte encoding.

The byte casts on constant indices should be removable too. C# converts an int constant that fits in the byte range to byte implicitly, and these XTokens builders already pass the call index as a plain literal, so the constructor already takes uncast constants. What I still need to confirm is that Method has no overload taking an int in the first position. If it did, removing the cast could select a different constructor.

I considered the other option the code suggests: keep the casts everywhere and add comments explaining them. That adds noise to every call site and keeps the misleading idea that the cast matters. Removing the casts consistently across XTokens, XcmpQueue, AdvisoryCommittee and the swaps event and pool types gives one readable pattern. It matches what the AdvisoryCommittee argument lines already do. The generator template that emits these files probably needs the same edit, or the next regeneration will bring the casts back. I want to check that and update it alongside these files. The argument order must not change at all. Amount and fee are both U128, and asset and fee share a type, so a swap would still compile and encode without error, and only a byte comparison would catch it.

For edge cases, I'll look at parameters named with a verbatim identifier such as @new in XcmpQueue, which should stay as they are. I'll also look at builders with no arguments, which only lose the byte cast. The fee_item index is still not checked against the length of currencies or assets, and this cleanup does not touch that.

A test should pin the encoded bytes rather than the source. For transfer, it should encode a known currency, an amount of 1, a destination and a weight limit, and assert that the leading byte is 126, the call index is 0, and the amount appears as 01 followed by fifteen zero bytes. For transfer_multicurrencies, it should use three pairs and check that the vector starts with 0C. Similar checks with fixed inputs should cover transfer_with_fee and transfer_multiasset_with_fee to lock in argument order. For XcmpQueue, update_suspend_threshold with 5 should produce 05 00 00 00 under pallet 123, call index 3. Ideally these expectations are captured from the current builders before the edit, so any drift shows up immediately.